The per-user value of our `Scope` enum is called `User`, while the Windows APIs it selects are named `DataProtectionScope.CurrentUser` and `RegistryHive.CurrentUser`. Readers have to translate between the two names, and "User" could be read as "some user" rather than the account the process runs as. Callers should write `Scope.CurrentUser` instead, and it must keep exactly today's behaviour: current-user data protection and the current-user registry hive. Every other scope value should still go to the local machine. Data already stored must stay readable.

The Windows service wrapper decides in five places which side of the system to use. `ProtectBytes` and `UnprotectBytes` pick `DataProtectionScope.CurrentUser` when the scope equals `Scope.User`, and `DataProtectionScope.LocalMachine` otherwise. The registry methods that open, delete and create keys do the same check to choose between `RegistryHive.CurrentUser` and `RegistryHive.LocalMachine`. They always use `RegistryView.Registry32`. Each check is a bare equality against one enum member, with everything else falling through to the machine-wide branch.

The enum member itself is probably being renamed to `CurrentUser` elsewhere in the project, so these five comparisons have to follow it. I want a plain rename rather than adding `CurrentUser` next to `User` as an alias. With two names for one meaning, any comparison that checks only one of them would still match both, because an alias carries the same value. A rename makes any comparison I miss fail to compile. I also keep the ternary shape and don't switch on every member, because "anything that isn't the current user goes to the machine" is the existing contract. Changing the fallback is a separate question.

Nothing already stored should be affected, provided the numeric value of the member stays the same. The enum definition still needs a look to confirm the rename keeps the value and doesn't reorder members. That matters if a scope is ever persisted or cast from an integer. Callers across the project that pass `Scope.User` need updating too, along with any serialized configuration that stores the member by name rather than by number.

Tests should pin the mapping down in both directions. `Scope.CurrentUser` should select the current-user data protection scope and the current-user hive. Every other value should select the local machine. A protect-then-unprotect round trip with the same scope and entropy should return the original bytes. Where a test can touch the registry, creating, opening and deleting a throwaway key under `CurrentUser` should show the methods act on the current-user hive.